When a Subiekt GT document's address list has no main-type address, building the InPost courier recipient from its main address fails because there is no address to read. Documents like this should still produce a recipient, taken from the delivery address instead.

Today GetAdresGlowny takes the first entry in dokument.Adresy whose Typ is TypAdresuSubiektGT.Glowny. When no such entry exists, FirstOrDefault returns null, and the next line reads adres.Nazwa, which throws. Some documents evidently carry no main-type address, so shipment creation breaks for them. The document already exposes AdresDostawy, which is a sensible fallback for a courier recipient. I'll null-coalesce onto it rather than add a separate branch. That keeps one mapping path for all the fields that follow, and the doc comment gets a line about the fallback.

Edge cases: if AdresDostawy is also null, this still throws. That is probably acceptable, but whether that property can be null needs a look. A main address, when present, still wins. Tests should cover three cases. A document with a Glowny address maps from it even when a delivery address exists. A document without one maps from AdresDostawy. A document with several Glowny entries still uses the first.